Constraining an object to an axis or plane before the Z lock engages snaps it toward the world origin. This happens because the constraint planes pass through the zero vector. Until Z locks, the planes should instead pass through the object's last held position, so constrained movement stays where the user left it.

ProjectVectorOnPlane removes the component of the vector's offset from planeOrigin along the normal. The existing comment says planeOrigin stays at the zero vector until the Z lock first engages. So with X (or any other axis) enabled and zSet false, AlignVector projects onto planes through world zero, and the constrained coordinates snap to 0 instead of holding their current values. I could hardcode an origin per call. A cleaner option is to refresh planeOrigin from myPosition at the top of AlignVector whenever zSet is false. Once Z engages, planeOrigin keeps whatever value it got at engagement and is no longer overwritten.

I need to confirm that myPosition is kept up to date as the last held position. It probably gets set elsewhere in this class, and that needs a look. I will also update the comment on ProjectVectorOnPlane. A test should move an object away from the origin, enable X with Z unlocked, and check that the locked coordinate stays at its held value. A second test should engage Z and then check that the plane stays at the engagement point even as myPosition changes.